The Play Store review link is hard-coded separately in AppManager and ButtonManager. The default player name and other tuning values are likewise hard-coded literals spread across several files. These values should live in one shared place so they stay in sync and can be changed safely.

Today AppManager resets the player name to the literal "柴犬". Its review dialog builds a throwaway string and assigns the store URL to it before calling Application.OpenURL. ButtonManager's "review" case does the same with an identical copy of the URL. WalkManager hard-codes 12 hours in two places, and a comment only asks that they be kept in agreement. It also hard-codes the 100, 30 and 10 reward points. The risk is drift: one copy gets edited and the others don't. Since the Define class already exists, I'll move these into it and reference them everywhere rather than adding per-class constants.

Behaviour must not change. The URL, the name, the 12-hour interval and the reward amounts should keep their current values. WALK_ENABLE_INTERVAL_SEC stays a const, so the hour value in Define must be a compile-time constant. I'd test that both review paths open the same URL and that the dialog's hour text matches the real interval.